On the camera tab, clicking Zoom Fit a second time often does nothing. This happens after the live view was fitted and the tab then shows the memory view after recording. Every click on Zoom Fit should fit whichever view is currently shown, as the footage tab already does.

Today m_rbtnZoomFit_ItemClick relies on the check-style button having already toggled Down, and it calls ZoomFit only when Down is true. Down keeps its state across modes. Once the live view has been fitted, Down stays set. When the tab then shows m_uiImageViewMemory after a recording, the next click toggles Down off and nothing fits. The memory view stays at 100%. I could try to clear Down whenever the shown view changes, but that means tracking every mode switch. The simpler fix is to force Down back to true on every click and always call ZoomFit. That matches the footage tab and keeps the button looking pressed.

The test should use a Sprinter-2 camera and set a 64×48 image size. It should click fit, record two frames, and check that the memory view's ZoomFactor is 100. It should then click fit again and assert that the factor is no longer 100.